The PagingControl builds its inline and compact layouts in code, but the navigation buttons and the control's resize hook are wired to handler names that no longer match the handlers the control actually provides. First, previous, next and last must work, and resizing must keep switching layouts. The inline and compact buttons should keep going through one shared handler per action, so that both layouts always navigate the same way and never drift apart.

Right now the constructor subscribes SizeChanged to PagingControl_SizeChanged. The inline layout wires PART_First, PART_Prev, PART_Next and PART_Last to HandleFirstClick, HandlePreviousClick, HandleNextClick and HandleLastClick. The compact layout reuses HandlePreviousClick and HandleNextClick for PART_CompactPrev and PART_CompactNext, and a comment there explains that reuse. The new partial that declares the PART_ fields keeps only two shared handlers under the Handle prefix: HandlePageSizeSelectionChanged and HandleJumpInputKeyDown. The navigation and resize handlers probably live elsewhere now under On-style names (OnFirstClick, OnPrevClick, OnNextClick, OnLastClick, OnRootSizeChanged). If so, these subscriptions point at methods that don't exist, and the control won't build.

I could add thin Handle-named wrappers that forward to the On methods. That leaves two names for the same action and invites the inline and compact paths to split later. Instead I'll rename the subscription sites so each button and the SizeChanged event point straight at the real handler. The compact buttons keep sharing OnPrevClick and OnNextClick with the inline ones, and the comment in the compact layout gets updated so it names the method actually reused. The page-size and jump handlers keep their Handle names, since the new partial defines them that way.

I still need to check that each On method really exists with the signature a Click or SizeChanged subscription expects, and that nothing else in the project still refers to the old names. A test should click the inline and compact previous and next buttons and check that each moves one page the same way. It should also check that first and last reach the bounds. Finally, it should resize the control and confirm the layout switch still fires.